Code that works with driver tree items and syntax-check results refers to status names CLEARED, FORMAT_ERROR and SUCCESS_FORMAT and to a tree level named REVISION_LEVEL. None of these exist today, so that code cannot build. The names need to exist and to mean the same as the current empty, error, valid and revision values.

The syntax status enum already carries aliases: SYNTAX_NONE, SYNTAX_ERROR, SYNTAX_OK and Invalid all map onto Empty, Error or Valid. The level enum likewise maps VENDOR, DEVICE, REVISION and COMMAND onto the LEVEL_* members. So the file already settles on adding more names for the same values rather than new states. I add CLEARED as Empty, FORMAT_ERROR as Error, SUCCESS_FORMAT as Valid, and REVISION_LEVEL as LEVEL_REVISION. Renaming existing members would break current callers, and a new distinct value would split one state in two. DriverData also gains tree members such as Level, Index and GetLastParent, which is probably what the calling code reads alongside these names.

Aliases have known side effects. A switch cannot list both an alias and its base member as separate cases, because the labels would collide. ToString and Enum.GetName on a shared value may return any of its names, so nothing should rely on that text. A test should check that each new name equals its target value and that Enum.Parse accepts the new strings.